Saved data stores its "time" field as text in whatever culture the writing machine used, and loading reads it back with the current culture only. Loading a file written under a different culture can throw and abort the rest of the load, or swap day and month. Loading should tolerate such dates and keep working.

Serialization writes `time.ToString()`, so the text follows the current culture's default format. Deserialization calls `DateTime.Parse(timeString)` with the current culture. When the reader's culture differs from the writer's, that call can throw. Because it runs before `userInfo` and the other fields are read, one bad date stops everything after it from loading. Changing the write side to a fixed format would help new files. Files already saved in culture-specific text would still need reading, so I keep the writer as it is and make the reader more forgiving.

I try `DateTime.TryParse` with the current culture first. That keeps today's behaviour for files written on the same machine. If it fails, I fall back to `DateTime.Parse` with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using directive.

This does not fix a string that parses successfully but wrongly, such as a swapped day and month, and a missing or non-date "time" still throws from the fallback. The serialization code comment needs rewording to match.

Tests should check three things. A same-culture round trip must still work. An invariant-format string must load under a culture whose own parse rejects it. Garbage text must still throw.